Opening the battle season select from the mode select, before any card battle has loaded a rival, breaks the menu characters. MenuBatter and MenuPitcher read the rival's cards, and none exist yet. The menu should open cleanly with placeholder cards whenever no opponent is known.

MenuBatter currently takes its main bat straight from the rival team's fourth batter, and that slot is empty until something such as the card battle's league check fills the rival. MenuPitcher is meant to fall back to m_OtherTeam, but m_OtherTeam's batter and pitcher tables are probably never populated in the reset routine. The fallback therefore finds nothing either. I'm filling every slot of m_OtherTeam.m_tblBI and m_tblPI with a fresh BatterInfo or PitcherInfo in that clear routine, next to the other Clear calls. Blank cards are better than null checks scattered through both menus: the menus expect a card object and only need something harmless to dress the character with.

MenuBatter also needs a ?? fallback to m_OtherTeam's fourth batter. This assumes m_tblBI has at least four entries, which I should confirm. The test should open BattleSeasonSelect early, before the lobby's card battle, so it runs with no opponent known. It should pin down that the page opens without error in that state.